On the PIN page, once the car list has been filled with the user's cars, its header row no longer keeps the height it was designed with. The header should stay at that height however often the list is rebuilt, so the page looks consistent.

When the car list control rebuilds, it removes its children and then clears every row definition. It does this because each car row adds its own definition, and without clearing, repeated rebuilds would pile up extra rows. But the loop runs while the count is above zero, so it also removes the header's definition. After the first fill, the header row no longer has the height it was given. The smallest fix is to keep the first definition and clear only the rest: loop while more than one remains and always remove index 1. I prefer this to adding a header definition back after the loop, because that would repeat the height value in a second place. Repeated rebuilds still end with just the header definition before the rows are added again. I still need to check that the header's definition really sits at index 0 before any rebuild.

For the test, I'll extend the existing scenario that adds a car and reaches the PIN page. It will find the DropDownCarListControl from Application.Current.MainPage on the UI thread and assert that RowDefinitions[0].Height.Value is 64. That needs a using for MagnuM.Controls, and a line in the summary comment about the header row keeping its height.